The conversion code across the SequenceSetupLibrary version converters is cluttered with redundant explicit casts to object, plus a few doubled casts. These add noise and analyzer warnings without changing behaviour. Clean them up across all converters so the code reads plainly and behaves exactly as before.

In this V1_2 converter, the request loop builds inObj and outObj by casting the ControlList of CustomSetting[i] and of output3[i] explicitly to object. It then passes outObj by ref into copyValue.AToB. Any reference converts implicitly to object, so the casts are redundant. Dropping them leaves the same references assigned to the same object-typed locals. The locals have to stay: AToB takes the output by ref as object, so the typed ControlList cannot be passed directly. The flag handling and the abort-on-false path stay the same.

The same pattern runs through the other converters, so I apply it there too. That covers the object casts around CopyTo arguments and the doubled ControlList cast in front of Clone() in V2_0. The V2_0 edit holds only if Clone() already returns ControlList, which I need to confirm. No test is needed beyond the existing conversion tests passing unchanged, because the compiled behaviour is identical.